Tidy up the UI manager scripts. They contain redundant casts and throwaway locals that make the code noisier than it needs to be. One local name in the game-over layout also describes the wrong quantity. The cleanup should make the code easier to read and must leave runtime behaviour unchanged.

In HealthBarUIManager the setup code pulls the HealthHeart component into a local `hb` only to read `healthHeartFullImage.sprite` once. It also casts the result of `Instantiate( healthHeartPrefab )` with `as GameObject`. If `healthHeartPrefab` is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I plan to fold the component lookup into the single expression that yields `heartSprite` and drop the cast. The sprite's rect width, height and ratio are still computed exactly as before. I should confirm the field's declared type before relying on the generic overload. If the prefab lacks a HealthHeart, it still throws at the same place.

The same cast appears in GameOverUIManager around `mutationBarIcon_GameOver`, so I'll remove it there too. That file also names `Screen.width - panelWidth` as `screenWidth`, which is misleading because it is the spare width left over. Renaming it to `spareWidth` leaves the padding math identical. Nothing here needs new tests. A quick play-through should show the hearts and mutation icons placed exactly where they were.